The peephole and scheduling code works out an instruction's opcode mnemonic through F# union reflection, with a separate hand-written version in each place. This is slow on hot paths, fragile if the Instr layout changes, and inconsistent between call sites. Each place should get the mnemonic the same way and no longer depend on ad-hoc reflection.

In OptSimple, IsMove calls FSharpValue.GetUnionFields on the Instr and takes the first field as the opcode. It then reflects on that value again to get its case name, lowercases it, and checks for a "mov" or "vmov" prefix. InstrKind.Of does the same two-level reflection. It also reads the tag through PreComputeUnionTagReader to build a Tuple<int,int> cache key. IsMove assumes the first field is always the opcode and will throw if it is missing. InstrKind guards that case. So the two copies already disagree on edge cases.

I'll route both through InstrIO.OpcodeOf(i), whose Case.Name gives the mnemonic. InstrIO.FormOf gives the form name where InstrKind needs it, and the InstrKind cache can key on the opcode directly. I still need to check how InstrIO.OpcodeOf handles an Instr case that carries no opcode. Moving IsMove also puts the doc comment back on elim_useless_vec_copies_block, which it describes. A test should confirm that mov, movaps and vmov variants still count as moves and that other opcodes do not.